When a Fetch result is only partly enumerated, or the row mapper throws partway through, the data reader apparently stays open. The next command on the same connection then fails. Readers should always be closed in these cases so the connection stays usable afterwards. The same holds for FetchOne when mapping fails.

Fetch is probably a lazy iterator over a DbDataReader. If the caller stops early (for example with First) or the mapper throws, the reader may not be disposed, and a follow-up FetchScalar on the same SqlConnection fails because a reader is still open. FetchOne probably has the same gap when mapping throws. The fix is to wrap the reader, and likely the command, in using blocks inside the iterator, so that disposing the enumerator or unwinding on an exception closes it. I want deterministic cleanup here, not a reliance on MARS or the finalizer. The cache classes are also moving to ConcurrentDictionary at the same time. That is separate, and I'll check that their locking still makes sense.

The test pins down three things on one connection. First, take one row from Fetch, then run FetchScalar. Second, map Product from a query that returns only Id, which should throw IndexOutOfRangeException, then run FetchScalar. Third, do the same with FetchOne. Each time the count of 2 must come back, which proves the reader was released.